In Z_CangBao_Tip, some locals carry numeric suffixes: `actorlv2` in the branch that reads the cangbao02 entry count, and `levelStatusForID2` in the sweep handler. They read as if another variable with the same base name is nearby, which slows readers down. They should get plain, descriptive names, and the behavior must stay exactly the same.

In the branch that shows the first reward label and reads `getCangbao02_times()`, the player's actor level is stored in `actorlv2`. It is compared against each tier's `num` so that `select_btn_index` ends on the highest tier already unlocked. In the sweep handler, after the team-mode early return, the level status for `m_iLevelID` goes into `levelStatusForID2` and is passed to `C_TeShuSweepPanelManager.show` with 1 and the cangbao game type. The suffixes probably exist to avoid a clash with a same-named local elsewhere in the method, perhaps in the sibling branch. I rename them to `actorlv` and `levelStatus`.

The risk in a pure rename is a clash or shadowing in C#. I need to check that no local named `actorlv` or `levelStatus` is already in scope where each new name lives, including any enclosing or overlapping block. C# rejects a local that reuses a name in an enclosing scope, so the compiler will catch a true conflict. Locals in disjoint sibling branches are fine. Every use in each scope has to change together: the declaration and the `num <= actorlv` comparison, then the status declaration and its use in `show`. No comparison, argument or control flow changes, so a build with no errors is the main check. A quick manual check that the default tier selection and the sweep panel still open as before is enough; no new test is needed.